The evaluation routine for "notequal" is harder to read than it needs to be. It computes class-name strings it never uses, builds its boolean answers through throwaway variables passed by reference, and gives the argument enumerator a vague name. It should be tidied so it reads like its "equal" counterpart, with every answer it gives left exactly as it is.

Today `Call` starts from an answer of true. Only when `MoveNext` succeeds and `Expressions.Count` is exactly 2 does it fetch both arguments and switch the answer to false if `argument1.equals(argument2)`. Around that logic sits some clutter. `className` and `className2` are computed from `GetType().FullName` and never read. Each literal is built by first declaring a local bool (`b` or `b2`) and passing it by `ref` to `CLBooleanLiteral`. The enumerator is called `seq`. The sibling "equal" routine already calls `new CLBooleanLiteral(false)` directly, so the by-value constructor exists. I can drop the temporaries and the unused strings, and rename the enumerator to `argsEnum` so the two routines line up.

None of this should change behaviour. Zero, one or three or more arguments still answer true, and exactly two equal arguments answer false. The one subtle point is that the dropped `GetType()` calls would have thrown on a null element. That is probably impossible in practice, but it needs a look. Tests should pin down that two equal arguments give false, two different ones give true, and one or three arguments give true. They should also check that, for two arguments, notequal is always the negation of equal.